Importing survey lines crashes on some input files. A delimited row with too few fields and no colour column fails. So does a feature that lacks the chosen name attribute or has a non-string value in it. These files should import and fall back to defaults instead of aborting.

The colour parsing reads records[7] with no check, and the comment says a missing colour keeps the default. A row with fewer than eight fields throws an index exception instead. The fix is to test records.Length > 7 before int.TryParse. That keeps the default colour exactly as the comment promises. Padding the array or catching the exception would make this hard case harder to read. I should check whether other records[] indexes in that parser have the same exposure. In the feature path, when nameFeatureKey is set and not "None", the code casts feature.Attributes[nameFeatureKey] straight to string. This probably throws if the attribute is absent, and it throws if the value is numeric.

I'll guard with feature.Attributes.Exists. Then I'll use ?.ToString() with a fallback to the generated lineName, so a null value keeps the generated name and numbers become text. Tests should cover four cases: a short row keeps the default colour, a missing attribute keeps the generated name, a numeric attribute gives its string form, and a null attribute keeps the generated name.